The customization serialization types have no model for a set of localized titles: a Titles element holding Title entries, each with a language code and text. Such content can't be read or written faithfully. A typed representation is needed so that titles round-trip unchanged, including the exact language code text.

The file already carries a LocalizedLabel array for ToolTip on an existing class, but I need a standalone container for titles. Customization XML writes titles as a list of Title elements, each carrying LCID and Text attributes, directly under a Titles parent. I'll add a LocalizedTitles class whose Title property is a LocalizedLabel array marked XmlElement("Title"). Using XmlElement rather than XmlArray keeps the serializer from adding a wrapper element, so each label sits directly under the parent. I also need to define LocalizedLabel in this file as a class with two XmlAttribute string properties, LCID and Text. Whether another LocalizedLabel is already declared in this namespace still needs a look, because a second definition would not compile.

I keep LCID as a string, not an int, so the value is written back exactly as it was read, including any leading zeros or odd formatting. Both classes get [Serializable] to match their neighbours. The other new types, such as the Any/AnyAttr classes and the enums, are separate, and this file does not need to change for them. A test should deserialize a Titles fragment with several Title children and serialize it again. It should confirm there is no extra nesting, that LCID and Text come back byte-identical, and that an empty or missing Titles element yields a null array without failing.